The reader driver class in the TalsaZa namespace is hard to follow because many local variables carry meaningless names such as aa, bb, daa, tt, li, jj, nn, k2 and temp. These locals hold checksum positions, EPC bytes, antenna lists, temperature readings, the free space in the receive buffer and frame ages, but nothing in their names says so. Anyone maintaining the frame building and parsing code has to decode each one from context. The locals should get descriptive names. Frames sent and parsed, and every value returned, must stay exactly as they are today.

The class builds command frames and parses reply frames by hand. Each sender fills a byte array, computes an XOR checksum over the bytes from index 2 up to but not including `buffLength - 2`, stores it at that index, and ends the frame with 0x0D. The receive path does the same check in reverse with locals called `temp` and `jj`. Parsers copy slices of `Frame_buffer[i].Data` into arrays called `aa` or `daa` and return them or store them in `TF.EPC`. The temperature reader keeps its raw byte in `tt`. The receive routine caps reads with `nn = 4096 - Receive_buffer.Count`. The timeout cleaner measures frame age in a local `i`, which looks like a loop index but is not one.

Nothing here is wrong in behaviour. The problem is that these names hide meaning. A reader who sees `li` has to work out that it is the checksum slot. A reader who sees `i` in the timeout cleaner can confuse it with an index, while the real index is `index`. I want names that state each value's role: `checksumIndex`, `checksum`, `epc`, `antenna`/`antennas`, `temperature`, `data`, `freeSpace`, `dataLength` and `age`.

I keep this to local renames only. A broader cleanup, such as pulling the repeated checksum block into a helper, would remove duplication, but it changes structure and makes the change harder to review as behaviour-neutral. Public members such as `Frame_buffer`, `TF.EPC` and `StatusCode` stay as they are, because callers outside this class probably depend on them. I also leave the Chinese inline comments and the existing explanatory comments untouched.

One spot needs more than a rename. In the inventory-with-data parser, `bb` is assigned together with `TF.Data` (`byte[] bb = TF.Data = new byte[k2]`) and then filled through `bb`. I drop the alias and write into `TF.Data[k]` directly. Both refer to the same array, so the result is identical, and the code no longer needs a second name for one buffer. The length there is still `(high << 8 | low) >> 3` bytes, now named `dataLength`.

I also have to watch for scope collisions. In the receive routine, `checksumIndex` is declared inside the else-branch of a loop. The sender methods declare their own `checksumIndex` at method scope. These live in separate methods, so they don't collide. In the temperature reader, values above 127 still lose 128, as the existing comment says, and the 555 error return is unchanged. In the EPC parsers, the loop counters `jj` and `k` stay as they are. Only the array name changes, so `j` and `jj` still mean the EPC length and the loop index.

For verification, the useful checks compare bytes. Frames built by the antenna, frequency and select-based senders should come out byte-for-byte identical for fixed inputs, including the checksum byte. Feeding canned reply frames through the receive routine should still accept frames with a good checksum and drop the first byte when the checksum is bad. The EPC, antenna, data and temperature parsers should return the same arrays and values as before, including a raw temperature byte of 0x85 yielding 5. The inventory-with-data parser should fill `TF.Data` with the expected bytes. The timeout cleaner should still remove frames older than the given milliseconds.